The claim-value grid's status column still gets its ordered BestmixClaimStatus values from the generic NorrorelEnum helper. The status types have moved to a class-style enumeration model that supplies its own ordered values. The column should use that source so it keeps compiling and shows the statuses in the intended order.

Right now the status column in the claim-values grid is built with AddFieldEnumLookup on DisplayCalculatedStatus. It gets its values from NorrorelEnum.GetAllInOrder<BestmixClaimStatus>(), and the builder is declared with the explicit type NorrorelGridColumnBuilder<ClaimValue, BestmixClaimStatus>. Other view models are moving the same way. The optimization type now uses BestmixFormulaOptimizationType.GetAll() and GetByName, and AddFieldEnumLookup no longer takes isReadOnly. So the generic NorrorelEnum path probably no longer fits BestmixClaimStatus. I will call BestmixClaimStatus.GetAllInOrder() directly and let var infer the builder type. Spelling out the old generic type would tie this line to a signature that may have changed.

The OnStatusChanged hook on OnGridCellsUserEdited should stay attached, so I will keep the assignment as it is. I still need to check that the order GetAllInOrder gives matches the old ordering, so the lookup entries don't get shuffled. I also need to check that OnStatusChanged still accepts the value type the builder now hands it. A test should check that the status lookup lists every claim status in the expected order, and that a user edit still reaches OnStatusChanged.